Dragging the symbols panel out of the main window into a floating window, and then dragging that floating window around, goes wrong on displays with scaling other than 100%. The new window does not appear under the cursor at the spot where the panel was grabbed. While dragging, the window lags behind or runs ahead of the pointer instead of tracking it one-to-one. The panel should stay under the cursor at the same grab offset at any DPI scale, as it already does on unscaled displays. Mixed-DPI and HiDPI setups are common, and the current drift makes the float-and-drag gesture feel broken.

Right now the pointer handling in SymbolsView does its arithmetic in the wrong units. During a drag, the pointer delta comes from control coordinates, which are DIPs. That delta is rounded and added straight to floatingWindow.Position (or winRef.Position in the second move path), and Position is a PixelPoint in physical screen pixels. At scale 1.0 the two agree. At 1.5 or 2.0 the window moves only a fraction of the pointer's travel, so it slides out from under the cursor.

The float step has the same flaw in two places. The absolute mouse position is built by adding pointInWindow, a DIP point, to windowPos, a pixel position. Then the new window's position subtracts clickOffset, also in DIPs, from that mixed value. The fix is to scale each DIP quantity into pixels before it touches a PixelPoint. The deltas get multiplied by the window's RenderScaling. The screen pointer comes from oldWindow.PointToScreen(pointInWindow), which already accounts for the old window's scaling and screen. The click offset gets multiplied by the new floating window's RenderScaling.

I could multiply pointInWindow by the old window's scaling myself. PointToScreen is better because it matches how the platform maps client points to screens. If oldWindow happens to be null, I keep the existing addition as a fallback so the code still produces a position instead of failing. Using each window's own RenderScaling matters on mixed-DPI setups. The old and new windows may sit on monitors with different scales, and the offset belongs to the new window's frame. The existing 0.5 DIP threshold for skipping tiny moves stays as is. It is measured in DIPs, which is fine, and only the applied amount changes. Rounding after scaling, instead of before, avoids losing sub-pixel motion.

A test, probably manual or with a mocked scaling, should check three things at scale 2.0. First, after floating, the window's pixel position equals the pointer's screen position minus twice the click offset. Second, a pointer move of N DIPs shifts the window by about 2N pixels. Third, at scale 1.0 the behaviour is unchanged.